When a new family member is saved into the family status record, the two yes/no answers get stored in each other's places. "Is supported by the insured person" ends up holding the "shares the household" answer, and the reverse. Saved records then misstate the family situation. Each answer should land in the field it belongs to.

Right now the code fills tableK_RodzinaNowaLink31.CzyUtrzymOsUbezp from parent.v_CzyWspGosp, and CzyWspGospDom from parent.v_czyUtrzymPracownika. Going by the names, CzyUtrzymOsUbezp means "kept by the insured person" and matches v_czyUtrzymPracownika ("kept by the employee"). CzyWspGospDom means "shared household" and matches v_CzyWspGosp. So the two sources are crossed. Since both are plain Tak_Nie booleans, nothing catches the mix-up, and the values are silently swapped whenever the two answers differ. The fix is to point each target at its matching source. Renaming or reordering the form variables would touch more code and would not change what gets stored.

The neighbouring assignments already pair by name: the school dates, and CzyUbezpDRAMERO from the DRAMERO registration date. I leave those alone. Records already saved with the swapped values stay wrong, and existing data probably needs a look. A test should set the two parent flags to opposite values, one true and one false, and check that each lands in its own field. Setting both to the same value would hide the bug.